The teacher-side forum, blog and chat code writes the teacher role as a bare literal 2 in filters, saved records and the teacher-versus-student lookup. Readers must rely on comments to know what 2 means. The role should be named the same way everywhere, so meaning is clear and the places stay consistent.

In this file the board query sets filter.roleid = 2 with SysUserID. The title-click handler then checks searchBBS.roleId == 2 to choose GetTeacherById over the student lookup for the "的论坛" window title. Only the comments explain that 2 means teacher. The same literal is repeated across the other TeaBBS, TeaBlog and OnlineCommunicate screens, which causes the need here: nothing connects these values except convention. I use the existing RoleEnum.老师 member with an int cast. I do not add a local constant, because that would give each file its own copy of the meaning. The compared value has to stay 2, so RoleEnum.老师 still needs a check to confirm it equals 2. Otherwise every filter, insert and lookup would silently shift.

The other teacher files need the same substitution so that none keeps a bare 2. The comments that mention "role 2" probably stay accurate, since the value itself does not change. Behaviour is unchanged, including the existing throw when a teacher record or name is null. A test should pin down that (int)RoleEnum.老师 == 2, and that a roleId of 2 still takes the teacher path while any other value takes the student path.